When a beam's raycast hits nothing, the beam is drawn from its origin to the world origin instead of reaching its full range. The collision point also jumps to the world origin. A beam that hits nothing should extend out to its maximum distance in the direction it points.

Right now the beam casts a ray with Physics2D.Raycast using maxDistance and layerMask, then sets the visual length to the distance from transform.position to hit.point. It also moves collisionPoint to hit.point. On a miss, hit.point is the zero vector. The existing comment even notes this. So a miss draws the beam toward the world origin, and the collision marker sits at (0,0). That length has nothing to do with where the beam points.

I want to compute a single end point. If hit.collider is non-null, the end is hit.point. Otherwise it is the origin plus GetDirection(totalAngle) times maxDistance. Both the length and collisionPoint should use that end point, so the visual and the marker agree. I'm checking hit.collider because hit.point is not meaningful on a miss. I'll replace the outdated comment with one that describes the new behaviour. A test should confirm that a beam with nothing in range has length maxDistance, and that its collision point lies along the beam direction at that distance.